Changing the grid colour or grid size in the grid settings dialog only reaches the card sides that exist as the fixed Child1 to Child4 singletons. Any other card side placed in the main panel keeps its old grid. Applying the settings should update every card side currently shown in the main panel, however many there are, and redraw each one.

Right now button1_Click takes MainForm.mainfrm.panel1 and runs four near-identical blocks. Each block checks whether one of the static instances Child1.child, Child2.child2, Child3.child3 or Child4.child4 is in the panel's Controls. If it is, the block sets gridcolor from textBox1.BackColor and gridsize from numericUpDown1, then calls Invalidate. Anything in the panel that is not one of those four is skipped. Every new side type also means another copied block. The watermark dialog and the library image code are moving to the same approach, so this handler should match.

I'll loop over panel1.Controls and cast each one with `as` to CardSide. I'm assuming the children share that type and that it exposes gridcolor, gridsize and Invalidate. Controls that are not card sides are passed over. The apply step adds or removes no controls, so iterating the collection directly should be fine. A test should place more than one card side plus some other control in the panel and check that every side picks up the colour and size and is redrawn. It should also check that the other control is left untouched.